Today a PCI3501 (or PCIe3521) board object only closes its board, and the interrupt routine with it, when the finalizer eventually runs. A caller has no way to release the board at a chosen point. That leaves the interrupt routine able to fire events after the caller is done, and it keeps board 0 busy so it cannot be reopened. The board should be closable immediately, in a way that works with standard .NET disposal (`using` / `IDisposable`).

PCI3501 currently closes the board only in its finalizer, which calls i_PCI3501_CloseBoard and then resets index to -1 and handle to IntPtr.Zero. Until the GC finalizes the object, the native handle stays open and any registered interrupt routine stays live. I'll make the class implement IDisposable with a Dispose that does the same close and reset, then calls GC.SuppressFinalize so the finalizer doesn't close the handle a second time. That is simpler than pulling the close logic into a shared helper. PCIe3521 gets the same treatment, and both example programs should call Dispose and show that board 0 opens again. A second Dispose would call CloseBoard with IntPtr.Zero. Whether the native side tolerates that still needs a look.

In the test file, the reflection that reads the private handle field moves into a HandleOf helper, because both OpenAndForget and the new test need it. The test opens board 0, subscribes to PldFifoOverflowEventReceived, and calls SetBoardIntRoutine. It records the handle, disposes the board, and then raises a stub interrupt with mask 0x10. It should assert two things: no overflow event is counted, and SetDigitalOutputMemoryOn on the old handle now fails with a nonzero result.